When Excel is already open, the wrong process can get tracked and later killed. The code assumes the newly started instance is the last process named EXCEL, so a user's own workbook window may be closed. Only the instance this code starts should be tracked and killed.

Right now, right after creating the interop Application, I call Process.GetProcessesByName("EXCEL").Last() and store that as excelProc and processId. Later cleanup kills that process by id. The ordering of GetProcessesByName is not something I can rely on, so "last" is just a guess. With any other Excel instance open, whether the user's or one left over, I may track and kill the wrong one.

The fix is to take a snapshot of the EXCEL process ids before constructing the Application. Afterwards I pick a process whose id is not in that snapshot. This still uses Last, now with a predicate, so it throws if no new process appears. That is probably acceptable inside the existing try. One edge case remains: if some other Excel starts between the snapshot and the lookup, I could still get the wrong one. That is narrow, and it is why the test class keeps its tests running one after another. The summary comment on that class needs to say it now relies on the not-previously-running rule. A test should start an Excel beforehand and check that the tracked id differs from it and that it survives cleanup.